If BoardMovesReceivedNotifyService is disposed before its asynchronous subscription to moves-received messages completes, the subscription still goes live afterwards and is never released. Handlers keep firing on a disposed service. Disposal should reliably tear down the subscription whenever the subscribe call finishes.

The constructor starts an async void Subscribe that awaits messagingService.Messenger.Subscribe for MovesReceivedMessageDto and only then assigns _subscription. Dispose just calls _subscription?.Dispose(). If Dispose runs while that await is still pending, _subscription is null, so nothing is disposed. The await then completes and stores a live subscription that nobody will ever dispose, and OnMovesReceived keeps being invoked. I'll add a disposed flag that Dispose sets before it disposes the subscription. After the await, Subscribe checks the flag and disposes the subscription it just received. That is simpler than trying to cancel the pending subscribe, which the messenger API probably doesn't support.

One edge case remains. The flag isn't volatile, and there's no synchronization between the await continuation and Dispose. The existing _subscriptionLock guards the subscriber list, and I'll leave it there. A double dispose stays harmless if the subscription's own Dispose is idempotent, but that still needs a look. A test should dispose the service before the subscribe task completes, then complete it, and assert that the returned subscription gets disposed.